The adaptive ToString (Invariant) contract relies on a static abstract interface member, which the net48 runtime does not support. Float and double need to keep producing culture-independent text for a given format through that contract, and the library needs to build and run on net48.

IAdaptiveToString_Invariant<T> currently declares ToString_Invariant as static abstract. On net48 there are no static abstract interface members, so I'm turning the contract into an ordinary instance member. The doc comment will say why. The implementation struct already has public static ToString_Invariant overloads for float and double that forward to HDE._Operations_.ToString_Invariant, and other callers probably use those statics directly, so I want to keep them.

The smallest fix is an explicit interface implementation in that struct for each of HDE.IAdaptiveToString_Invariant<float> and the <double> counterpart, that just calls the static with the same input, format and out result. Explicit implementation matters because a public instance method with the same signature as the existing static would clash. I still need to check that the struct actually lists both interfaces in its base list, and that any other implementers get the same forwarder. A test should call the contract through an interface reference and check it gives the same string as the static for a few formats.